The parrot's eye-tracking code is hard to read and maintain. Its locals and parameters have cryptic names (v3, lwtlc, rwtlc, c, cr, p, r, fp), so it is unclear what is a target, a centre or a radius. A boolean named allZero is true when some egg timer is positive, which is the opposite of what the name says. There is also a confusing nested assignment in the random index pick and redundant transform lookups on an object that is already a Transform. I want this cleaned up so the logic reads plainly, with the eyes behaving exactly as they do now.

The eye logic in the Parrot class works, but reading it means decoding it. In Start and Update a vector named v3 holds the position each eye moves toward: the eye's current local x, with the watch point's x and y placed into local y and z. Update then interpolates each eye toward that vector with a factor of 0.1. Later in Update, lwtlc and rwtlc hold the positions of the eye-area centre transforms, converted into the space of each eye's parent, and these are passed to ClampEye. Inside ClampEye, c is the centre, cr is the radius of the allowed area, p is the eye's current position in the y/z plane, and r is the eye's own radius, its y scale times 0.045. If the eye's distance from the centre plus its radius is greater than cr, the eye is pulled back along the same direction until it fits, at fp. None of these names tells a reader any of that.

The flag in SetIdleWatchPoint is worse than unclear, because it points the wrong way. It becomes true as soon as any entry of eggsTimes is greater than zero, so "allZero" claims the reverse of what it holds. The idle branch under !allZero does run only when every timer is zero or below, which is correct, but the reader has to undo the name to see it. I will rename it anyWatched, which matches its value. Keeping the name and flipping the value was another option, but that would change the assignment and the condition together for no gain.

I will rename the rest to say what each value is: eyeTarget for the interpolation target, leftCenter and rightCenter for the converted centres, and center, areaRadius, eyePos, eyeRadius and clampedPos inside ClampEye. distV and distVNormed are already clear enough, so I will keep them. I will reuse eyeTarget for the left eye just as v3 was reused, rather than declare a second variable, so the structure stays the same.

There are two small simplifications that must not change behaviour. First, eyeTransform is already a Transform, and a Transform's transform property returns itself, so eyeTransform.transform.localPosition and eyeTransform.localPosition are the same. Second, the expression (rInx = rInx + 1) % lcenter.Length assigns inside itself and then assigns the result again. The final value is (rInx + 1) % lcenter.Length either way, so writing it that way gives the same result. When lcenter has a single entry, both forms still give 0. When it has more than one, a repeat is still avoided only in the sense the code already had.

Nothing outside this class should need to change, because every renamed item is a local or a parameter of a private method. I will still search the project for any other code that refers to ClampEye by name before treating it as purely local. The call sites still pass a Vector3 where ClampEye expects a Vector2. That implicit conversion drops z, and the code already relied on it, so I will leave it as it is.

Since this change is meant to alter nothing, a test should show that the eyes behave exactly as before. With the same watch points and centre transforms, the eye local positions after a run of Update frames should match the old values. An eye placed outside its area should come back to the same clamped position, exactly areaRadius minus eyeRadius from the centre. When every egg timer is zero or below, an idle watch point should still be chosen. When any timer is positive, no idle point should be chosen. The random index should wrap to 0 when the pick equals lastRndInx at the last index.